The flashlight script has a method named as if it turns the light off, but it actually takes a boolean and switches the spotlight on or off to match it. Callers pass true to light the flashlight, which reads as the opposite of what happens, and this has already made the blinking and battery logic confusing to follow. Give the method a name that says what it does, so that every caller, including the string-based coroutine call, reads correctly. Behaviour must not change.

Right now `DeactivateLight(bool active)` just finds the "flashlight" child, then its "Spotlight" child, and calls `SetActive(active)` on it. So `DeactivateLight(true)` switches the light on. That happens when the flashlight comes up with battery left. The blink toggle passes `blink` straight through, and the battery-depleted paths pass false. The name is misleading, not the logic. I'm going to rename it to `SetLightActive`, which matches the parameter and Unity's own `SetActive`. I'm not inverting the parameter to keep the old name, because that would mean flipping every call site and risking a logic error in the blink path.

The tricky call site is the one that hands the method name as a string to `FireFlashLight(0.1f, "DeactivateLight", new string[0], new bool[]{false})`. That coroutine probably calls the method through a message or reflection, so the compiler won't catch a stale string. That literal has to become "SetLightActive" in the same edit, or the battery-death path will silently fail to turn the light off. The method is public, so I still need to search the rest of the project for other callers, including string uses such as SendMessage or iTween "oncomplete" hashes that name "DeactivateLight". Anything I miss there breaks at runtime, not at compile time.

There's nothing to test for new behaviour. A check should confirm that the spotlight is active after the flashlight is raised with battery left. It should also confirm that the light goes off when the battery is depleted, and that the path through `FireFlashLight` still disables the light when the battery dies. Blinking should still toggle visibility. The call in another file that now passes `player.sitSpeed` instead of a literal 1.5 is a similar readability tidy-up and doesn't touch this script.